When a player in the Đấu Thần upgrade popup taps a potion they have already used, the "Bạn Đã Sử Dụng Thuốc Này Rồi" warning opens as a full popup message. Other screens are moving their notices to the shared canvas notice system. This warning should show there too, so feedback looks and behaves the same across the game.

In PopupNangCapDauThan there are four potion handlers. Each one has an else branch for a potion the player has already used. All four call UiManager.ShowPopupMessage with the same text, "Bạn Đã Sử Dụng Thuốc Này Rồi". The other popups being reworked alongside this one route their messages through CanvasNotice.Instance instead of a UiManager. Examples are PopupUpgradeTiemNang, CuaHangKhoBau and TabKhamNgoc, which use ShowTextNotice and ShowNoticeYesNo. This popup is one of the few places left on the old path.

The warning is purely informational, so a yes/no dialog is not needed. I'll call CanvasNotice.Instance.ShowTextThongBao in all four branches and keep the message text exactly as it is. I'm choosing ShowTextThongBao over the ShowTextNotice the other screens use. The difference between the two probably needs a quick check.

The success branches stay untouched. A test should tap each of the four potions after it has been used. The text should appear through the canvas notice, and no popup should open. It also needs to confirm that CanvasNotice.Instance exists when this popup is open.